The separator dropdown in this text import window offers a "copy/paste" separator option that does not apply here, which confuses users. Only space and tab should be selectable as separators, with space still the default, so the choice matches what the import really supports.

The constructor sets up cboSeparator by calling Initialize with TextSeparatorType.Space as the default. It also passes a collection of separator types, CopyPaste and Tab, which probably act as extra entries beside the default. That collection is why CopyPaste shows up in the combo box. The fix is to drop CopyPaste from that collection and keep Tab, rather than filtering it out later or adding special handling elsewhere. The decimal and thousand separator combos stay as they are. I'm also dropping the Morph.Wpf.Common.Dialogs using, which I think is no longer needed, but the compiler has to confirm that nothing in the file still depends on it.

I still need to check how the selected separator is read when parsing. If the code branches on CopyPaste, that branch becomes dead in this window, and any saved setting that restores CopyPaste would need a fallback to Space. A test should show that the combo lists only Space and Tab and starts on Space.